Grabbing a still picture from the video capture control is unreliable. A frame callback can write more bytes than the picture buffer holds. A failed grab leaves the control waiting for a frame that nobody will collect. Every returned bitmap keeps pointing at an internal buffer that is never released. An audio connection failure during graph setup also goes unnoticed. Pictures should be grabbed cleanly and repeatedly, with no overruns or leaks.

In the sample-grabber callback, when m_WantOne is set, I copy BufferLen bytes into m_ipBuffer. That buffer is allocated for a single frame, probably sized from the stride and height. A sample that is larger than expected would write past the end of it, so I clamp the copy to the smaller of BufferLen and the absolute stride times _iVideoHeight. I use the absolute value because the stride can be negative for bottom-up images. In the error path of the grab, I free m_ipBuffer but leave m_WantOne true. A later callback would then copy into a zeroed pointer, so I clear the flag there too.

The bitmap that GetCurBitmap builds wraps pBuffer directly, so the buffer can never be freed while the caller holds the image. I copy it into a bitmap that owns its own pixels. Then I dispose the wrapper, free the CoTaskMem and reset m_ipBuffer. Separately, the audio Connect call's HRESULT is ignored, so the surrounding catch never runs. Adding ThrowExceptionForHR lets that fallback actually trigger. A test should grab several pictures in a row and check that each one is a valid, independent image. It should also check that a failed grab leaves no pending request.